Outgoing message headers do not carry the logged-in player's id or the current session value, so the server cannot tell whose request each message is. The header's id and session fields should hold these values on every send: -1 and 0 before login. Header reading should also use the same typed read style that the packet bodies are moving to.

Today ProtocolHead holds the per-message fields, plus the shared InvalidUid constant of -1 and the header's 38-byte size total. Nothing records who is logged in or which session is active, so there is nothing to copy into m_uId and m_uSid when a message goes out. These values belong to the whole client, not to one packet. So I'll keep them as static, NonSerialized fields on ProtocolHead next to InvalidUid. The player id starts at InvalidUid and the session at 0, and login or session setup sets them. The packet base class can then copy both into its header just before it serializes the header and the body. The other choice, passing them to every packet constructor, would touch every caller and could go stale between building a packet and sending it.

Deserialize still calls the width-named readers ReadStream_int, ReadStream_short and ReadStream_long. The body packets are moving to an overloaded Read, which picks the width from the field's own type. For the header I keep the field order the same and rely on each field's declared type to choose the width, so the nine fields still total the 38 bytes the size comment states. ReadStream needs matching Read overloads for byte, short, int and long, and probably the ranged byte form too. A test should write a header after setting the id and session, read it back, and check that the same values arrive and that exactly 38 bytes are used. It should also check that before login the id is -1 and the session is 0.